The search dialog misbehaves in several small ways. Properties that appear both on the object and on one of its interfaces are listed twice. Reopening the dialog can keep the selection from the last search. When the grid is sorted or filtered, the stored selected index points to the wrong row. Typing a long numeric value into a filter throws an exception instead of searching. Each of these should just work. Duplicates should be dropped, a fresh dialog should start with no selection, the index should match the real data row, and oversized numbers should be searched as text.

Today, when gathering properties, the code concatenates every interface's GetProperties onto listaPropriedades without checking names. A property declared on the type and redeclared on an interface, or on two interfaces, therefore appears more than once, and the later loop over listaPropriedades processes it repeatedly. I'll filter each interface's properties so that only names not already in the list are kept. Comparing by Name rather than by PropertyInfo identity is deliberate, because PropertyInfo objects from different interfaces never compare equal.

In the initialization that takes the acao, SelecaoAtual is never reset, so a stale selection survives into the next use of the dialog. It can't be cleared unconditionally, though. While the dialog is visible and an action is shown again, the selection from a related search still feeds that action's filters, probably through PainelPesquisa. That part needs a look. So I'll clear it only when the form is not Visible. On confirm, IndiceObjetoSelecionado currently stores FocusedRowHandle, which is a view handle and differs from the data source index once the user sorts or filters. GetDataSourceRowIndex translates it.

ObtenhaValor calls int.Parse whenever EhNumero says the text is numeric. That throws for digits past the int range. Switching to int.TryParse lets such input fall back to a string, and I'll update the doc comment to match. Tests should cover a type whose interface duplicates a property name, with the name expected once, and the selection being null after reinitializing a hidden dialog. They should also check the index after sorting the grid, and that "99999999999" comes back as a string while "42" comes back as 42.